The six promo icon links (Icon1 through Icon6) and their store addresses are listed twice, once in the menu link tests and once in the bull level link tests. If an address changes, both copies must be edited by hand and can drift apart. Keep one shared list that both tests use.

Today BullLevelTests.LinksOpenTheirAddress has its own InlineData rows for Icon1–Icon6, and MenuTests.LinksOpenTheirAddress has the same six rows. The level test plays level 11, clicks each button and checks that PrintedBy returns "OpenURL " plus the address and a newline. The menu test does the same check without playing a level. The icon rows in the two files are the same, so any change to a store link has to be made twice. The level test also has a RateButton row, and the menu test has Rate, More and Facebook rows. Those are not shared and should stay inline in each test.

MenuTests already has a public static TheoryData, Levels, so I add a TheoryData<string, string> holding the six icon pairs next to it. Both tests then take it through MemberData, and the level test sets MemberType to MenuTests. xUnit lets InlineData and MemberData be stacked on one theory, so the rows that differ between the tests stay inline. The thing to get right is that the exact strings carry over unchanged, including the "&hl=en" on Icon4, because the assertion compares the full text.